The cube data source settings build their authentication dropdown from CubeAuthenticationType members that the shared data library has renamed, so this model no longer matches it. The dropdown should list the renamed options with the same captions, so users can still pick and save authentication.

The cube model builds its authentication list lazily, once per instance. Each entry's value is the enum member's numeric form ("D"), so a posted choice binds back to CubeAuthenticationType. It currently names PasswordCredentials and WindowsCredentials. The shared enum now spells these as WindowsOtherUser and WindowsCurrentUser, in line with the Nav SQL enum, which gets the same wording. So the old names probably no longer resolve, or will soon stop resolving. I plan to swap in the new names and keep the order: credentials for another user first, then the current Windows user. Neither the option layout nor the binding approach needs to change.

The risk is in the stored values. The posted value is numeric, so existing saved sources still bind only if the renamed members keep their old numbers. I want to check that in the enum definition. GetTranslatedValue looks up captions by member, so the resource keys for the new names need a look too. A test should pin the option values and their order for both entries, and should check that each posted value binds to the expected member.